The hangar help popup, which explains flooding, electrical leakage and fire, refers to the crowd-control info table by a bare name that no longer resolves now that the game-data tables sit under the Datas namespace. The file needs to build again and the popup must show the same three explanations as before.

Right now the help popup builds three entries, for flooding, leakage and fire. Each gets its icon, a title from NTextManager, and an explanation from CrowdControlInfo.GetCrowdString with index 1, 2 or 3. The bare CrowdControlInfo name is the problem. The table class probably lives only in Datas, and this file has no using for it. That would also explain the matching breakage with ArmyInfo in GetUnitDlg and MainBarrackDlg, and with VipInfo in VIPDlg2.

I could add a using Datas at the top, but I'll write Datas.CrowdControlInfo at each call instead. That matches how the rest of the code already names things, for example Datas.VipInfo.Find and Datas.BuildingInfo.Find. It also avoids pulling in the whole namespace, which might make names like Util ambiguous. I'd still need to check that.

The indices, icon names and text keys stay exactly as they are, so behaviour shouldn't change. I still need to search the project for other unqualified uses of these table names. The check is that the project compiles and the hangar help popup shows the same three explanation strings for indices 1, 2 and 3.